The BkColorRGB and TextColorRGB setters in this file decode COLORREF integers by hand, while their getters use the framework's Win32 conversion. The same code is pasted across many classes. The setters should use the framework's conversion so that get and set stay symmetric and the code is easier to read.

Right now each setter splits the int itself. The low byte becomes red, the next byte green and the third byte blue, with alpha forced to 255 and the top byte ignored. Each getter already calls ColorTranslator.ToWin32. So the two directions use different code for the same format, and the same long expression is repeated in many classes. I will make both setters call ColorTranslator.FromWin32, the counterpart of the getter. The same change goes into the sibling classes that expose BkColorRGB, TextColorRGB, ForeColorRGB and CaptionColorRGB, except the class with TransparentColorRGB, whose setters use Color.FromArgb(value) and whose getters use ToArgb instead.

The top byte is the edge I need to check. The framework call probably treats some high-byte values as system-color indices instead of ignoring them, and it may return a named known color. Because of that, the summary's promise of alpha 255 for every value needs a second look. A test should set 0x00123456 and expect R=0x56, G=0x34, B=0x12 and A=255, and the getter should return the same int. The test should compare ToArgb rather than Color equality, because a named color is not equal to an unnamed one.